In the MOR schedule results form, the grid highlighting and the Create checkbox act on the wrong orders once the grid is sorted. Selecting a row highlights the parents and children of a different order. Any parent that is not in the results list gets row 0 highlighted. The clicked row itself is never included in the highlighted set. Ticking Create reads its value from the wrong data table row. The aim is for highlighting and the Create flag to always follow the order the user actually clicked, whatever the sort order.

At present the selection handler indexes model.Results.Results directly with selectedRow. That is a grid row, and after sorting it no longer matches the order's position in the data table. The Create handler already maps the clicked row with grid.GetDataTableRowIndex and uses that index for Results. However, it still reads the "Create" value from the data table using itemEvent.Row, so the flag it stores can come from another row. I'll route both through the mapped index. In the selection handler that means calling GetDataTableRowIndex(selectedRow) before indexing Results.

Building the parent row list, the code adds IndexOf(parent) + 1 and relies on the comment noting that a missing order becomes 0. That 0 is then passed to SetRowBackColor, which is probably not a meaningful row. I'll skip parents whose IndexOf is negative instead. It looks up IndexOf twice, which is acceptable for short parent lists. The highLightedRows concatenation uses new List<int>(itemEvent.Row), which is the capacity constructor, so it yields an empty list and the clicked row is never tracked. I'll replace it with a single-element list holding itemEvent.Row + 1, offset by one like the parent and child entries. The +1 probably relies on the same one-based convention, and that is worth a check when clearing highlights.

I should also check whether the parents/children row numbers, derived from Results positions, need mapping back to sorted grid rows. That is not touched here. Tests should sort the grid, select a row, and confirm the correct order is chosen. They should also confirm that a parent missing from Results adds no highlight entry, that the clicked row appears in highLightedRows, and that toggling Create on a sorted grid stores the clicked row's value.